The names of the click-validation error messages say nothing about what they mean. Two of them are just numbered, ClickError3 for empty click coordinates and ClickError4 for empty element data. Some locals and helpers in the phone activities are misleading too. A helper that computes swipe direction points is called WaitPoint, and a phone handle is called driver. Rename these so the code reads honestly, without changing any behavior or message text.

Today the click activity's validation throws Define.ClickError4 ("元素特征值不能为空") when ClickElement is set and ElementData is empty. It throws Define.ClickError3 ("点击坐标不能为空") when either ClickPosX or ClickPosY is empty in coordinate mode. The numbers tell a reader nothing, so I'm renaming the constants to ElementDataEmpty and ClickPosEmpty and keeping their string values. The constants are public, so every reference has to move with them. That includes the click activity's validation, the validation test table (it expects Define.* for the click cases), and probably other places, which I still need to search for. I'm renaming rather than keeping aliases because the old names have no meaning worth preserving.

While I'm in here I'm renaming a few misleading names too. In the slide activity, the PhoneLoad local called driver makes "driver.driver" confusing, so it becomes phone. WaitPoint waits for nothing; per its summary it computes a swipe across the middle line, so I'm calling it GetDirectionPoints. In the click activity, fbtext becomes elementData. None of this should change behavior. The tests should pin the exact message text for the empty element data case and the coordinate case, so a rename can't quietly change what users see.